In the trash can barrier, the variable holding the randomly picked trash entry is named `trashCount`, yet it holds a list position, not a count. The name misleads anyone reading the selection logic and should say what the value really is. Behaviour must not change.

In `TrashcanBarrier`, `Random.Range(0, trashes.Count)` picks a position in `trashes`. The result is used to activate that entry, remove it from the list, and compare against `trashes.Count`. In the else branch the same variable is reused for `Random.Range(0, 1)`. Calling it `trashCount` suggests a tally, which makes the `trashCount < trashes.Count` check read like a size comparison instead of a bounds check. I rename it to `trashIndex` everywhere in this method, the else branch included, so the existing comments about the exclusive upper bound line up with the name. The logic stays as it is, including the branch that the comments describe as never running. That is a separate question from a rename.

`TrashcanControl` has the same misnamed local in its keep-one loop, so it gets the same rename to stay consistent. Other scripts that might pick trash the same way probably need a look. No test is needed beyond checking that the project compiles and that a barrier still activates and removes one trash item.